Two behaviours of the bike need to change. Only the single fork referenced by the bike controller follows its suspension, so a model with several fork pieces, each tied to its own suspension, cannot have them all track. Any part should be able to do this on its own while keeping its starting offset from the suspension. Separately, picking up a fart refill just sets the bar to full. It should add a fixed amount to what is already there, with the bar capped at full afterwards.

Right now `BikeControl.Fork` is the only fork that follows the front suspension. In the test it starts at local y 0.5 and ends at 0.8 after two frames, so it moves with `ForwardSuspension` by an offset rather than snapping to it. I want a small component, `BikeFork`, with a `fork` GameObject and a `suspension` GameObject, that applies the same tracking to whatever part it sits on. I prefer this to adding more fork fields to `BikeControl`, which would still cap the number of forks. The important edge case is the starting offset. A part placed at local y -0.5 has to end at -0.2, the same +0.3 shift the controller's fork gets. So the component must record its offset when it starts and must not copy the suspension's position outright. The existing `BikeControl.Fork` path still has to give 0.8.

The fart pickup handler probably assigns `barDisplay = 1` directly. I want it to add to the current value instead. Going from 0.75 to 1.25 implies an increment of 0.5. The cap to 1 should happen in the next update, not inside the trigger handler, so the value briefly goes above 1 and then clamps. Probably the bar's per-frame logic already clamps, or it needs a clamp added there. The renderer and collider of the pickup must still be disabled as before.

The tests should pin down several things: the part-based fork's final local y of -0.2 next to the controller fork's 0.8, a bar of 1.25 right after the trigger, 1 after one frame, and the pickup's renderer and collider being turned off.